The "better gear" marker on an equipment slot is unreliable. It depends on whichever owned gear of that slot is checked last, and it ignores gear whose level limit equals the player's level. It also stays stale after the warehouse closes. The marker should appear whenever any wearable, stronger piece exists, and it should refresh after warehouse changes.

In the equipment slot loop, each owned gear whose Postion matches and whose Limit is strictly below level overwrites hasBetter with a power comparison against the worn gear. So a weaker item that comes later clears a mark that an earlier stronger one set. Gear with a limit exactly equal to the level is skipped, even though the gear list lets the player wear it. I want the marker to mean "at least one stronger item the player may wear". That means accumulating with |= and using level >= gear.Limit. Tracking the maximum power would also work, but an OR is simpler and gives the same answer.

The second problem is the Warehouse case, which calls GearRepo.CallGearRepo without a close hook. Selling everything there leaves the marker stale. GearRepo gains SetOnClose, invoked from Exit, so I pass Load to it. A test should check that the mark disappears after a sell-all, and that at level 10 a level-10 sword marks the slot even when a weaker sword follows it.